The battle tests that check which start effect appears (the guided perfect start and the tap-timing cases) are brittle. They expect the start effect's line in the UI dump to end right after its type tag, with the icon on the next line. If that line carries anything extra after the tag, the tests fail even though the right effect is shown with its icon up. The checks should only confirm that the effect for the expected quality is showing its icon, whatever else that line carries.

Today both GuidedFirstGame-style checks and TapTimingSetsTheStartQuality use Assert.Contains with a literal string. That literal is "start_N [Button:BattleStartEffect]", then a newline, then "    icon [Loader]". This ties the test to the exact end of the start effect line. Any text the dump writes after the type bracket breaks the match, so the tests end up asserting dump layout rather than the start quality.

I'll add a small helper next to Coins, Gold and Count. It will be called Shows(dump, quality). It returns Regex.IsMatch for "start_" plus the quality, a space, and the escaped "[Button:BattleStartEffect]". After that comes any run of non-newline characters, then a newline, then the four-space-indented "icon [Loader]". Both call sites become Assert.True(Shows(...)). I keep [^\n]* rather than .* with Singleline so the match cannot slide onto a later line. That way the icon must still be the direct child line of that same start effect. The quality is an int, so building the pattern by concatenation needs no escaping. The space after the number stops start_3 from matching start_30.

Assert.True gives a poorer failure message than Assert.Contains did, since it no longer prints the expected text. I accept that and keep the comment about the perfect 0° stop beside the guided check. The audio assertions for game_start_perfect and game_start_normal stay as they are. The tests should still fail when the wrong quality shows. They should also fail when the icon line is missing under the start effect.